After a network scan there is no way to turn each server the scan found into a ServerInfo carrying its name, scan port and number of attached boxes. Callers need this to see which servers answered and choose one to connect to.

Today ServerInfo holds _name, _ScanPort and _boxCount and exposes BoxCount, but nothing in the class fills those fields from the native library. The binding CBIOS_GetServerInfo in NativeMethods takes a 1-based index into the calling thread's last network scan. It fills a caller-sized name buffer and returns the port and box count through out parameters.

I am adding an internal constructor that takes the index. It calls the binding with a 256-character StringBuilder, passes the port and box count straight into _ScanPort and _boxCount, and sends the return code through CBIOSException.Verify. It is internal, not public, because an index only means something right after a scan on the same thread. The scanning code should do the enumeration, not the user.

This only works if _ScanPort is a ushort and _boxCount an int, which still needs a check. The scan method probably has to loop from 1 to the count CBIOS_ScanNetwork returns and build one ServerInfo per index. A test should check that index 1 after a scan gives the expected name, port and box count, and that an out-of-range index raises CBIOSException.